The test scene built in code leaves the ZenveVio UI panels half-wired. A panel's button images have no Button on them, so tapping them does nothing. Its image objects have no Image. Sub-widgets that have their own script, such as a CostBar, are null. The scene also has no FollowManager. On top of that, taps on the planet navigation map can land on the ship, because both share one physics world and the map's ray-casts use no layer mask. I want panels that behave in tests as they do in the real scene, and map taps that only hit the map.

Right now the scene builder adds the UI manager, screen fade, screen effects and particle controller, then calls Build.Finish once. Any UIPanel under lUIManager keeps whatever its fields held after that. Image fields meant as buttons are plain images. GameObject fields meant as images carry no Image. Serialized MonoBehaviour fields pointing at child widgets stay null, so panel code that touches them fails or does nothing. The planet menu controller sits at the origin, where the ship is. Because the map ray-casts without a layer mask, a tap on the map can hit ship colliders.

I don't want to hand-wire every panel. I'll add a reflective pass over each panel, including inactive ones via GetComponentsInChildren with true. It walks the panel's type and its base types up to MonoBehaviour, using DeclaredOnly so each field is seen once. It follows the naming the panels already use. An Image field whose name ends in "Button" gets a Button on its object. A GameObject field whose name contains "Image" gets an Image. A field typed as a concrete MonoBehaviour from the game's own assembly, checked by comparing to typeof(UI).Assembly, gets a new child object with that component, provided the field is null and either public or marked SerializeField. The child's name is the field name minus its two-character prefix. The assembly check keeps the pass from building engine or third-party components. The null check leaves anything already wired alone. The abstract check avoids types that can't be added.

This pass has to run after the first Build.Finish, since the panels' fields are probably only filled in by then. I then call Build.Finish again, probably so that the newly added components get set up the same way. FollowManager goes in with the other managers because panels or their widgets probably look it up. For the map, I move PlanetMenuController to a height of 1000 so it sits well away from the ship. I also stop pinning PlanetMenuCamera at a fixed point just behind the origin. Where that camera ends up still needs a check against how PlanetMenuController places it, so that it frames the moved map.

Tests should pin down three things. A button image on a panel becomes clickable. A CostBar-style field on a panel is non-null and sits on a child named without the prefix. A tap on the planet map selects a planet rather than hitting the ship. Inactive panels need their own check, because they are the easiest ones to miss.